Pages opened through a blade section container get different parameters depending on which overload the caller uses. The generic Navigate<T>() with no argument hands the page the container itself, while the Type-based overload with no argument passes null. As a result, a page such as MyPicturesPage opened in the Settings section may receive an unexpected object it cannot use. Navigating without an explicit parameter should always give the page null, whichever overload is called, and opening a page through a section container should still select that container's section.

The container in LanviTix.WinUI.Presentation.Classes.Blade forwards every navigation to OpenFrame(), which I expect also switches the blade to the container's section. The Type overload passes the caller's parameter straight through. The parameterless generic Navigate<T>() calls Navigate<T>(this), so the page receives the container as its parameter. The doc comment states this difference openly. Pages that look at their navigation parameter would then see a SectionFrameContainer where they expect nothing or a model object. The generic and Type forms should behave the same way.

The smallest fix is to have Navigate<T>() call Navigate<T>(null) and reword the summary so it says both overloads pass null. I could instead change the Type overload to pass the container as well, but that would make the odd behaviour the rule and give every page a parameter it never asked for. If a page really needs the container, it can still pass it explicitly through Navigate<T>(object). Before changing this I should search for pages that currently cast their parameter to the container, because they would break. NavigateClearBackStack<T> probably goes through a similar path, so I will check its parameter default too.

The test builds a BladeVM with stubs and a logging frame, and wraps it in a SectionFrameContainer for BladeSectionType.Settings. It then calls Navigate<MyPicturesPage>() and NavigateClearBackStack<MyPicturesPage>(). It asserts that SelectedSection becomes Settings and that every logged navigation is the pair (typeof(MyPicturesPage), null). Checking every entry in the log, not just one, also catches any extra navigation that carries the container as its parameter.